The total company-car tax calculation in OsszesAdo counts a car as taxable for the whole payroll year whenever its period lies entirely in an earlier or a later year. Such cars should contribute no months, and so no tax, for the current payroll year.

OsszesAdo clips the Tol–Ig period to the payroll year, Globalis.SzamfejtesiEvInt. Today any Tol outside that year sets the start month to 1, and any Ig outside it sets the end month to 12, whichever side of the year the date falls on. A period that ended last year, or one that starts next year, therefore becomes January to December and is taxed for twelve months. The clipping has to depend on the direction. A start before the year still clips to 1 and an end after it still clips to 12. A start after the year should become 13 and an end before it should become 0, so the month range is empty. I choose these sentinels over an early return of zero, because they keep the one clipping path and let the inclusive counting that follows probably give nothing.

Tests should cover a period wholly in the previous year and one wholly in the next year, both expecting zero. They should also pin the existing cases: a period inside the year, one spanning from last year, and one spanning into next year. I still need to check how the later code treats an inverted range such as start 13 with end 0, which can only come from Tol later than Ig. It should not produce a negative month count.